LinkedArrayList can only be enumerated today. Callers that expect a standard mutable collection, such as code that takes ICollection<T>, can't accept it. Those callers also can't ask whether an item is present, copy the items into an array, or take a single item out. I want the list usable wherever a normal collection is expected, with its existing add, clear and count behaviour unchanged.

The class is declared as only IEnumerable<T>. It keeps its items in m_Blocks, a List<T[]> of fixed-size arrays, with m_Count tracking how many slots are used. Clear already empties the blocks and resets the count. Implementing ICollection<T> means adding IsReadOnly, Contains, CopyTo and Remove alongside what is already there. I'm assuming Add and Count already exist under matching names; that still needs a check. IsReadOnly is false. Contains can just walk the enumerator with EqualityComparer<T>.Default, and CopyTo can just walk the enumerator. CopyTo relies on the array's own bounds checks rather than validating arrayIndex up front.

Remove is the awkward one, because the type is meant to be append-only. I don't want to add a gap-tracking or block-splitting scheme, so I'll shift every later element back one slot through the indexer, then decrement m_Count and write default(T) into the freed slot so it holds no stale reference. That costs O(n), which fits the comment I'll add. A trailing block that becomes unused is left allocated, and I should check that Add still writes into it correctly. Tests should pin down removal across a block boundary, removing the last item, removing a missing item (which returns false), and removing only the first of several duplicates.